Every place that uses Abilities.spellDamage casts its result to int: the monument buff, the sentry tower, and the Bloodmage's steal health, hemorrhage and mutilate. Damage is handled in whole points everywhere, so these call sites should take the value directly, with no cast.

Right now the monument adds and later subtracts a cast Abilities.spellDamage(Spells.monument, 0, null) on attackDamage. The sentry tower and three Bloodmage spells cast their spellDamage result the same way before passing it to takeDamage or storing it in an int. The casts suggest spellDamage returns a floating value, and each caller then truncates it. I'm making spellDamage hand back an integer in the other file, so every caller drops its cast. I'm not rounding at each call site, because that would keep the cast pattern scattered around.

The monument needs care. The buff is added on placement and removed in RemoveSelf, so both paths must use the same value or a unit's attackDamage drifts after the monument goes. With a single integer return and no cast on either side, they match. I still need to look for any other spellDamage callers outside these files. A test should check that attackDamage goes back to its old value after the monument is removed, and that spell damage values are the same as before.